Callers that prepare thumbnails for a local image cannot tell whether the work succeeded. Today preparation runs blindly, so background jobs cannot tell a fully cached image from a partial or failed one. They need a clear yes/no plus how many sizes are present out of how many the cache profile expects.

Right now preparing a local image's thumbnails goes through PrepareImageVariants, which returns nothing. The store already has CountPreparedVariants, which reports the available and expected counts for a source path and kind, given whether multiple sizes are wanted. So the pieces exist; nobody combines them into a result a caller can act on. I'll add an internal method next to the existing helpers that runs the preparation and then counts. I'm not changing PrepareImageVariants' signature, because other callers probably rely on it as is. The method reads CacheProfileService.Current.PrepareMultipleThumbnailSizes to decide what counts as expected.

Edge cases: a blank or missing source path returns not prepared with zero counts, without touching the cache. Success requires expected to be above zero and available to equal expected, so a profile that expects nothing never reports success. Tests should pin down the missing-file case, the case where all sizes are prepared, and the case where only some sizes land. They should run with both the single-size and the multiple-size profile settings. Callers in the metadata and organization services probably still need updating to use the result.